The test suite has become long and repetitive. Each test spends several lines building components field by field and then checks one value per assertion. In this helper test file the serialisable-dictionary test and the ogre store test are verbose for what they check. I want them condensed so the suite is quicker to read and maintain, while every test keeps the same behaviour and still verifies the same facts.

Right now SerializableDictionariesSurviveSerialisation builds a StringStringDictionary, a StringColorArrayDictionary and a StringHashSet. It then calls Reload on each and makes four separate assertions: "b" under key "a", Color.green's g channel at index 1, the set containing "x", and the original set not containing "y". OgreStoreShowsTheImageOfTheSelectedItem sets up an Emulator, a RawImage and two textures through a multi-statement configure lambda on Add<Jul17OgreStore>. Only texture b is ever compared later, yet texture a gets its own named local. I plan to use collection initialisers for the dictionaries. The four checks can become one Assert.Equal on a tuple, with Color.green.g written as the literal 1f. In the store test I will deconstruct the three locals in a single tuple assignment, and the lambda will become one tuple assignment to emulator, targetImage, itemImages[1] and itemImages[2]. The first texture is created inline because nothing references it.

This is the same style the sibling test files are moving to: Add<T> with a tuple-assigning configure lambda, and tuple or array equality in place of chains of asserts. One trade-off is that a single tuple assertion reports which element differs less directly, but the values are simple enough that this is acceptable. The set still needs a named local, because the tuple covers both the reloaded set and the original one. The Lua call, the frame advance and Assert.Same on b stay as they are, so the tests pin down the same behaviour.